Several problems show up when the backend is used more than once in a session or with real payroll data. Wage component amounts lose precision when they are written to the "Kwota" field. When R2P holds several identical copies of a component, the import deletes the record it has just edited, so the component ends up missing. Reading the source files a second time keeps the data from the first read, so amounts are counted twice. Loading a good config after a bad one still reports a config error and blocks later phases. Each of these should behave correctly on repeated use.

The first problem is the amount. Both the add and edit paths cast comp.Amount from decimal to float before calling SetTableFieldAsFloat. A float holds only about seven significant digits, so larger amounts with grosze can be stored wrongly. The setter probably takes a double already, so I will cast to double in both places. That keeps roughly fifteen to sixteen digits, which is enough for wage amounts. I still need to check that the parameter really is a double, because otherwise the value would be narrowed inside the setter anyway. Moving to decimal end to end would be more than the table API seems to support.

The duplicate handling is the subtle one. When several R2P records match a source component, allCompsInR2P[0], the lowest ID, is located and edited. Then, unless identicalWithNextOne is true, the foreach deletes every entry in allCompsInR2P, including the one just edited. Because that record is never marked Changed, the next identical source component matches it again and edits it again. The last component of the run then deletes all of them. The result is that a duplicated component vanishes from R2P.

My fix is to set allCompsInR2P[0].Changed = true once EditComponent succeeds, and to run the deletion over allCompsInR2P.Skip(1) so the edited record survives. I should confirm that the matching which builds allCompsInR2P for the next source component skips records already marked Changed. Otherwise the next identical component would edit the same record again. One edge case: if EditComponent fails, the record is not marked, but the loop still skips it. Leaving it in place seems better than deleting it. Skip needs System.Linq, which is probably already imported since ToList is used.

In ReadAllSourceFiles, the calls SourceData.Workers.ToList().Clear() and SourceData.SourceFiles.ToList().Clear() clear throwaway copies, so a second read appends to the first. I could call ClearSourceData, but whether it resets everything needs a look. The simplest reliable reset is SourceData = new SourceData(Config), built from the current configuration. Anything holding the old SourceData instance keeps the stale object. That seems acceptable, because the method returns the new data.

ReadConfig catches every exception and sets IsErrorReadConfig or IsErrorValidateConfig, but it never clears them. After one bad file, every later phase returns early, even if a good config is loaded next. I will reset both flags to false before the try block, so each call reflects only its own result. I should check that no other flag set during config reading needs the same reset.

For tests, I want three checks. First, reading the same folder twice should give identical worker and component descriptions, with amounts from two files summed once (100 plus 30 giving 130) and exactly two source files. Second, loading a bad config and then a good one should make IsConfigError false, and source files should then read normally. Third, ideally, a run of identical source components against duplicated R2P records should leave exactly one record with the final amount, and an amount with many significant digits should round-trip intact.